A to-do item in the schedule list can be created but never edited. Once saved, its flag (for example marking it 完成) and its note cannot be changed. Users need to reopen an existing item, change its state and text, and have that saved in place.

ScheduleS has Insert, which goes through CPU.Insert, and ZuoFei, which only returns 当前项目不支持此功能. Nothing writes an existing row back, so a window that edits a selected item has nothing to call. I'll add an Update method. It runs the same VerificationRequiredFields check and returns early if that check fails. Then it issues a parameterised update of Flag and Note on ScheduleS keyed by Id, with the flag cast to long. Afterwards CPU.ReloadTableListNow refreshes the cached list. I'm keeping it to those two columns on purpose, since owner and timestamps shouldn't be touched by an edit.

The new ScheduleWindow will decide between the two calls by Id: -1 means the item is new and gets inserted, anything else gets updated. A test should insert one item and fetch it through GetList. It should then change Flag to 完成 and Note, call Update, and read the item back to confirm both fields persisted. That read-back also proves the reload step works.